Awake in Stage2Play parses the stage number from the scene name into a throwaway local and then copies it into stage. This is clutter alongside similar redundancies elsewhere in the stage scripts. Simplify it without changing how stage is set.

Awake takes the active scene name from index 5 onward, so "Stage2" gives 2. It runs int.TryParse into a local tmpstage and then assigns that to stage. The local adds nothing. TryParse writes its out argument in every case, and writes 0 on failure. Passing stage directly as the out target therefore gives the same result. That includes the 0-on-failure case the comment warns about, where ClearStage never raises saved progress.

The one thing I must confirm is that stage is a plain field, static or instance, and not a property. An out argument cannot be a property, so this would fail to compile if it were one. The existing comments about parse failure and short names throwing at Substring still hold, so I keep them. A check should pin down that a "Stage2" scene still yields 2 and that a non-numeric suffix still yields 0.